The property getters in the LorveTra data classes cast stored values with unqualified names such as System.Boolean and System.DateTime. If the project contains any namespace or type called System, those names can bind to it instead of the framework type. The casts should always resolve to the framework types, wherever they appear.

Each getter returns the result of GetValue cast to a type named through the System prefix, for example (System.Int32)GetValue("int","UsageCount"). C# resolves that prefix by searching outward from namespace LorveTra. So any nested or sibling identifier called System would take priority and break or redirect the cast. Some of the other generated classes already declare their properties as global::System.DateTime while the getter still casts with plain System.DateTime. That mix is the clearest sign the fix is simply to qualify the casts with global::. Adding a using alias or renaming whatever might clash would leave the code fragile and would not match the declarations.

Behaviour must not change. The unboxing still needs an exact boxed type, so a null or a stored Int64 still throws, as the comments say, and the field-name strings passed to GetValue stay exactly as they are. The same edit has to go through every sibling class that casts this way. A test should probably read back a stored bool, DateTime and Int32 and confirm the values come out unchanged.